When the scene with the car is unloaded or reloaded, the car's mission, retry, reset-point, water and pause-menu respawn handlers stay attached to static events that outlive it. Later events then reach a destroyed car, which can throw errors or move the wrong object. Destroying the car should leave none of its handlers behind on any of these static events.

At startup the car subscribes to the delivery and parkour mission start and exit events, the drift mission start event, Mission.OnRetryMission, ResetPoint.OnResetPointEnter, WaterCollision.OnRespawn and PauseMenu.OnRespawn. OnDestroy only removes the RCC_CarControllerV3.OnRCCPlayerSpawned handler, and its own comment admits the static mission and UI events keep references to the object. Two of those subscriptions are lambdas, the reset-point one and the pause-menu respawn, so they cannot be removed at all. Because the events are static, a reload adds a second set of handlers while the old set still points at a destroyed MonoBehaviour.

I'll turn the reset-point lambda into a private method that stores lastResetPoint. For PauseMenu.OnRespawn I'll reuse WaterCollision_OnFallingInWater rather than add another wrapper. I still need to confirm that its body does the same thing as the old lambda, PositionCar(lastResetPoint), so the pause-menu respawn behaves as before. OnDestroy then unsubscribes every handler symmetrically. The same leak exists in PauseMenu, MissionTimerManager, CheckpointProgressManager and MissionStartCountdown, so they need the same treatment. A test should load, unload and reload the scene, then raise each event and check that the old instance's handlers no longer run and that respawn from the pause menu still lands on the last reset point.